The contract business service no longer builds against the reworked domain model. A contract now carries its deliveries as the domain's own delivery type, but the service's delivery repository still reads and writes its own row type for the same table. The SBO document-type enum lives under a different namespace. The old "unrealized" contract status no longer fits the current status set. Saving, updating, loading and removing a contract and its deliveries, and recalculating line balances, must work again as before. A contract that is not yet in force must still take its line balance directly from the incoming values.

Today the service hands contract.Deliveries straight to AddContractDeliveries and contractInDataBase.Deliveries straight to RemoveContractDeliveries. It builds its remove, update and add delivery lists by filtering contract.Deliveries against contractInDataBase.Deliveries. When it loads a contract, it assigns the result of _contractLineDeliveryRepository.GetAllContractLineDeliveriesByContractId directly to contractInDataBase.Deliveries. All of that assumes the contract and the repository share one ContractLineDelivery type. They no longer do. The contract now holds ContractOne.Domain.Contracts.ContractLineDeliveries.ContractLineDelivery. The repository this service uses, and the delivery it builds in the SBO release loop, still work with the other ContractLineDelivery, which maps the same table.

Rather than rewrite the delivery repository or its callers, I'll convert at the edges of this service with two small private static mappers, one in each direction. Each copies Id, ContractId, Date and SalesOrderId. The add, remove and diff paths run the domain list through one mapper, and both load paths run the repository result through the other. The Id comparisons in the diff still happen on the domain objects before conversion, so the matching logic is untouched. Unifying the two types would be cleaner, but it reaches into the repository layer and the SBO release code. I'll leave that aside for now. I still need to confirm the row type carries no further fields that these four-field copies would silently drop. Another thing to look at is whether Deliveries can ever be null on an incoming contract, since Select would throw where the old direct pass-through might not have.

The balance code has two checks. In the balance reference setup, the check `LineProcessType.Equals((int)LineProcessTypeEnum.Additive)` becomes contractLine.IsSourceAdditive(), which I expect expresses the same test on the line itself. UpdateBalance currently compares ContractStatusId against ContractStatusEnum.Unrealized. That value probably no longer exists in the status enum, or no longer means "not yet in force". The intent is that a contract with no balance movements yet takes Quantity and Amount straight from QuantityIn and AmountIn. In the current status set, that covers a contract with no status (None), one pending approval, and one returned for correction before going live. So I'll test the contract's ContractStatusEnum against those three with a pattern match, and add a short comment saying why. Any other status keeps the existing path that accounts for prior movements.

The SBO release loop only needs the enum's new namespace, ContractOne.Domain.Sbo.DocumentSboTypeEnum.DeliveryRelease. Nothing else there changes.

Elsewhere, several repository calls this service already makes have to exist on the interfaces. Those are GetAllContractDiscountsByContactId and Remove on the discount repository, plus GetAllContractRepresentativesByContractId with Add, Update and Remove on the representative repository. GetNewSequence and SaveUserFields are needed on the line repository, and GetSumMeasurementedBy on the measurement repository. The older-name extensions for GetByKey on discounts and GetApportionmentsByContractLineId keep other call sites resolving. The discount query filters to discounts with no due date or due by the end of today, so loading a contract's discounts follows that rule.

Tests should pin down a few things. UpdateBalance copies QuantityIn and AmountIn into Quantity and Amount for None, PendingApproval and PendingCorrection, and does not for an active status. A contract saved with deliveries round-trips through load with Id, ContractId, Date and SalesOrderId intact. The update diff removes, updates and adds the right deliveries by Id. A line whose source is additive gets BaseTypeId Additive and its ContractAdditiveId as BaseId.